When the gallery page builds its thumbnails, each one is instantiated as a PhotoThumbnailUI and then the same component is looked up again with GetComponent. The extra lookup is redundant and makes the loop harder to read. Each thumbnail should still be created, initialized, subscribed and tracked exactly as before.

Inside the loop over mediaItems, Instantiate is given photoThumbnailPrefab and thumbnailContainer. Because the prefab field is probably typed as PhotoThumbnailUI, Instantiate already returns that component on the new clone. The code stores that result in thumbnailObj and then calls GetComponent<PhotoThumbnailUI>() on it. That returns the component it already has, at the cost of a lookup and a confusingly named variable. The two-step form only made sense if the prefab were a GameObject, and it is not.

I'll assign the Instantiate result straight to photoThumbnailUI and drop thumbnailObj. Initialize, the OnSelectButtonClick subscription and the add to thumbnailUIList stay as they are. I should confirm the serialized prefab field really is PhotoThumbnailUI, which the existing variable type implies. A check that building the gallery still yields one initialized thumbnail per media item, and that each forwards its select click, covers the behaviour.